When the model-properties view model is built with no elements, or an empty list, item changes in its element collection go unnoticed. Elements added later never update the view. Also, any error during setup is silently swallowed. Item changes should always be tracked, and failures should be visible to the user.

Right now the constructor creates a fresh ObservableCollectionWithItemChangeEvent for Elements. It fills it with one BimElementDisplayModel per element, and only then, still inside the non-empty branch, subscribes ElementsItemPropertyChanged to ItemPropertyChanged. If elements is null or empty, the handler is never attached. Anything added to Elements later goes unobserved. The catch block is empty, so exceptions disappear with no trace.

I'll subscribe right after creating the collection and before the null/empty check, so the handler is wired up whatever the input. A side effect is that the handler is already attached while the loop adds items. It probably only reacts to property changes on items, not to adds, but that is worth checking. For the catch, I'll show ex.Message in a System.Windows.MessageBox so failures surface. A test should build the view model with an empty list, add an element, change one of its properties, and check that ElementsItemPropertyChanged runs.